The S05TPOV module's source files carry many using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides real dependencies. Unused imports should be removed across the module without changing behavior, so the files stay clean and the true dependencies are easy to see.

In this file, in the Jallazo.S05TPOV.separate_make namespace, the header imports things like Jallazo.Common.Exceptions, the STK protocol package, Utility.Json, SharedControls.TraderGui, MetaData.ParamSettings and User.Permission. Nothing in the body seems to use them. I plan to drop those and keep the ones still in use: DevExpress layout utils, Protobuf collections, the Mvp namespaces, GridView, Common.structs, and the odd self-import of separate_make. I'm leaving that self-import alone to keep this a pure cleanup. Other files in the module have the same problem, so I'll sweep them the same way.

The main risk is extension methods and attribute types, which don't appear as qualified names, so a directive can look unused when it isn't. I'll lean on the IDE's unused-import analysis rather than guessing. After that, a full build of the project is the real check, because unresolved names fail at compile time. No new test is needed since runtime behavior doesn't change. A clean build with no new warnings is what matters.